In the SteamGlobal friends-list code, some local variables have unclear names. The persona state of each friend is held in a variable called "AuraAmiga", and the avatar image handle is called "fi". Neither name says what the value is, so the loop that builds the friends menu rows is harder to read and maintain. Rename them to descriptive names, with no change in behavior.

Inside the loop over friends, the code gets each friend's CSteamID and persona name. It stores the result of SteamFriends.GetFriendPersonaState in a local called AuraAmiga, a name whose meaning is unclear. Later it stores the handle from SteamFriends.GetSmallFriendAvatar in an int called fi. That handle goes into SteamUtils.GetImageSize to get the width and height, and then into SteamUtils.GetImageRGBA to fill a buffer of width * height * 4 bytes. I am renaming AuraAmiga to friendState, which matches the friend/friendname/friendInfo naming next to it. I am renaming fi to image, because the value is a Steam image handle.

This is only a rename, so every use inside the method has to change together. For fi, that is the GetImageSize call and the GetImageRGBA call. For the persona state, I need to check whether the rest of the loop reads AuraAmiga. If it does, those reads must use the new name too, or the code will not compile. I also need to make sure the new names do not clash with or shadow any other local or field in SteamGlobal. No test is needed beyond a clean compile and the friends menu still showing the same names and avatars.